In the global scene form, adding a scene above 12 to a DMX device through the add-scene dialog loses part of its remark. When I type a name such as "Stage" into scene 13's remark in the dialog, the saved remark comes out cut short. The grid also jumps away from the scene I had open while the dialog is still showing. Whatever is typed in the dialog should be kept in full, both in the stored global scene and in the grid's remark cell. The scene I had open should stay current until the dialog closes.

Right now dgvScenes_RowsAdded skips only while isLoadScene or isLoad is set. In every other case it moves dgvScenes.CurrentCell to the last added row, so that a newly added scene opens at once. The add-scene dialog (FrmBorder, with one UserZoneID per scene) adds grid rows while the user is still typing. So as soon as scene 13's row appears after the first keystroke, the grid opens it. That probably takes focus away from the dialog's txtRemark and reloads or commits the row, so only the first letters end up in SceneRemark.

The simplest fix follows the guard the handler already has. I'll add an isAddScene flag. btnAddScene_Click sets it just before FrmBorderTmp.ShowDialog() and clears it after the try/catch, so it is reset even if showing the dialog throws into the empty catch. RowsAdded then returns early while the flag is set, and the current cell stays on the scene that was open. I could instead try to save the remark text back after focus is lost. That would treat the symptom, though, and the grid would still jump. Keeping the existing behaviour of opening rows added any other way means nothing outside the dialog changes. Once the dialog closes, nothing opens the new row for you; that is acceptable. The handler's summary comment needs updating to describe this.

The test should copy the setup as opened from the hub: an online DMX 3-40 of type 10 with its defaults read and no zones. It builds scene 1 through MakeScene, then opens the dialog and types "Stage" one letter at a time into scene 13's remark, pumping events after each letter. Inside the dialog it records the current row index, and after closing it checks that the index is still 1. After closing it also checks two things: the single global scene's entry for SceneID 13 has the full remark "Stage", and the grid cell at column 1, row 13 shows "Stage".